The simulation test fixture carries clutter: its helper that starts the simulation hands back a scene no caller needs, looks that scene up differently from the rest of the tests, and imports namespaces nothing uses. Tidy it without changing what the tests check.

Today StartSimulation clicks the simulation button and locates the XdeScene through UnityEngine.Object.FindObjectOfType. It then waits up to 300 for the state to reach RUNNING, steps twice and returns the scene. The returned value is probably ignored by every caller, so the return type only suggests a dependency that isn't there. I'll make the helper void and drop the return. I still need to confirm that no test in the fixture assigns its result, because that call site would stop compiling.

For the lookup I'll use the Find<XdeScene>() helper, which probably comes from the StudioStart base, so this fixture locates objects the same way as the others. I need to check that it behaves like FindObjectOfType when no scene exists yet. The usings RalmeTor.Control and RalmeTor.Core.Component appear unused, so I'll remove them once a build confirms nothing depends on them. The assertion and its message stay as they are, so test behavior is unchanged.